Uploading documents to the router currently runs only inside the interactive send action. Documents whose requests the router has already accepted should instead be uploaded by a background process that reuses the same file, signature and confirmation steps. Two faults get in the way. The interactive action complains that the SED service identifier is missing, because it checks a value that no longer holds the current subscriber identifier from the settings. And when sending signatures fails with no response code, the failure is recorded without any code, while a real code from the server gets replaced by a generic one.

Today this class does the whole upload of a document in one go. It saves the sending info to the SED with SaveInfoToSedAsync, gets attachment ids for files with GetFileAttachmentIdAsync, builds the signature JSON with GetSignInJsonAsync, posts it with SendEds, confirms the package with ConfirmPackageSend, and on failure turns the exception into messages and a status with HandleError. It also prepares and clears a SEND_OAIS folder under SharedSettings.FolderTemp. All of these are private static, so only the interactive send path can call them.

What I need is a background pass. It picks up every outgoing message of the current user that is in a sending state, uploads its files and signatures, confirms the package and marks the message sent, stopping before the next file if the user asks for a pause. I don't want a second copy of the upload protocol drifting away from the first. So I'll make these helpers internal and let the new worker call them directly. I'm not pulling them out into a separate service class yet: widening their visibility is the smallest step that keeps one implementation. The temp-folder helpers, RestoreTempSendOaisFolder and ClearTempSendOaisFolder, need the same treatment, because the worker has to work in the same folder.

The guard near the top of the send routine checks SharedVariables.CurrentServiceId and shows "В настройках ИПО отсутствует служебный идентификатор СЭД." when it is empty. That identifier is really SharedSettings.Current.CurrentIdAbonent, and the worker will read it from the settings too. So the check should read the setting itself. Otherwise the two paths could disagree about whether sending is allowed. I still need to check whether anything else reads CurrentServiceId, and whether it can now go.

In the catch block of SendEds the condition is inverted. When the request throws before any response code is set, responseCode stays empty. But when the server did return a code, it gets overwritten with "601". The intent is plainly a fallback: use "601" only when there is no code yet. So the check becomes string.IsNullOrEmpty without the negation. This matters more once the worker reports failures unattended, because the logged code is the only clue the user gets. The JsonSerializationException handling that follows stays as it is.

Edge cases to keep in mind: SendEds reports through out parameters that start empty, so the fallback must not depend on url or responseString being set. The helpers are static and now shared between the UI path and a background thread. They use the same temp folder, so I should look at whether ClearTempSendOaisFolder on one path can delete files the other still needs. The worker may need to avoid running while an interactive send is under way. HandleError takes isOais and message, which should be enough context for the worker without touching any UI. Any dialog text it produces is for the caller to show or drop.

For tests, I want SendEds to yield "601" when an exception hits with no code set, and to keep a server code such as a 4xx or 5xx when one was already assigned. The identifier guard should block sending when CurrentIdAbonent is empty and let it through when it is filled. It is also worth checking that a pass over accepted messages calls the same helpers in the same order as the interactive path, so both reach the same final message status.